When a component that shows on-screen text is unregistered, its GUI text stays in the scene view. Player name labels, fuel readouts and similar texts from an earlier screen or level are left behind after a state change, such as leaving the player-join screen, starting a level, pausing out to level choose, or moving on from high scores. The text should go away when the component that owns it goes away.

Right now the component's _OnUnregister only calls the base method. A comment there admits that the GUI text is not removed and stays in the scene view after the component is gone. The text's Folder is the GUISceneview, so it stays a child of that view and keeps being drawn. The fix is to set _text.Folder to null in _OnUnregister before calling base, which detaches the text from the view. I'm doing it in the unregister hook rather than having each game state clear the view by hand, because every place that tears down a scene, and every test that unregisters an owner directly, then gets the cleanup for free.

Tests should pin this down in two ways. Unit tests unregister the owner through TorqueObjectDatabase and check that Host.Texts() no longer holds the label, or the "P1" and fuel texts. Flow tests grab the GUISceneview through GUICanvas.Instance.FindObject before a transition and assert that its Children is empty afterwards. I still need to check whether other state changes need the same assertion.